Several form pages repeat casts that do nothing. The value from Convert.ToInt16 is cast straight back to Int16, or to int, before it goes into SelectedIndex, ActiveTabIndex or a constructor argument. A literal zero is also written as (Int16)0. This noise makes the conversions harder to read and is the kind of thing tooling flags as redundant. I want these expressions to read as the plain conversion, across the affected pages, and every page must behave exactly as it does now.

Right now the tab index from the "Tab" query string, the Optaccountmakeup radio position and similar stored option numbers on other pages are all read with Convert.ToInt16. The result is then cast again to Int16, which is a no-op, or to int, which the compiler would do implicitly anyway. The address lookup passes (Int16)0 as its last argument. None of these casts change the value. SelectedIndex and ActiveTabIndex take an int, and a short widens to it silently, so I can drop every cast and keep the Convert.ToInt16 calls as they are.

I am deliberately not switching to Convert.ToInt32. Convert.ToInt16 throws on values outside the short range, and that would become a different failure mode. The aim is to remove clutter without touching behaviour. That includes the existing handling of empty or null stored values and of out-of-range indexes, which stays exactly as it is.

The one place that needs care is overload resolution. For GetClientDetailAddressDro, the constant 0 converts implicitly to a short parameter. But if the method also has an int overload, the bare literal would now bind to that one instead. The same question applies to dataConnSQL: its second argument goes from int to short, so a short overload there would start being chosen. I still need to check the signatures of both in CalriMex before relying on this. The other files get the same treatment.

A test should confirm that a page opened with a Tab parameter, and forms reloaded from saved rows, show the same selected indexes as before.